The serial comms class can stop working in two ways. Its message and data queues are used from more than one thread without protection, so entries can be lost or the queue state corrupted. And if the receive buffer fills up without ever seeing a packet delimiter, no more bytes can be read, so the link stalls for good. Both faults should go: concurrent queue use must be safe, and an overfull buffer must not stop reception.

Right now _messageQ and _dataQ are plain Queue instances, created with MAX_CMD_Q and MAX_RSP_Q as initial capacities. Callers probably enqueue outgoing messages and take responses on other threads, while SerialCommsTask works on them in the background, and Queue is not safe for that. I could wrap every access in a lock, but switching both fields to ConcurrentQueue is smaller and avoids missing a lock somewhere. ConcurrentQueue takes no capacity, so the two constants are no longer passed in. It also has no plain Dequeue or Peek, only TryDequeue and TryPeek, so every place that reads these queues still needs a look. Any existing count checks against the old limits should be checked for races too. The Collections.Generic using can go if nothing else in the file needs it.

In the read state, after complete packets are pulled out, _serialBufferLen becomes tail - head, the leftover partial packet. If that leftover is MAX_SERIAL_BUFF, the buffer is full with no delimiter, and no later read can complete it. So I reset the length to zero and throw those bytes away, which lets reading continue. A test should feed in a full buffer of bytes with no delimiter, followed by a valid packet, and check that the packet is still received.